The filling panels each hard-code the "View/Images/Filling/" folder and the ".png" extension when they load their valve and settings images. Moving the images or changing the format means editing every copy. The path and extension should be defined once and shared.

In this file, the coarse settings image and the coarse valve image are both loaded by joining Application.StartupPath with the literal "View/Images/Filling/" and then adding ".png" to a key. The key comes from FillingControl.FILLING_MODE plus a suffix. The other filling screens repeat the same literals for their start and fine valve pictures. I want FillingControl to own the folder and the extension. It already owns FILLING_MODE, so it is the natural home, better than a per-form constant or a new helper class. The call sites will use FillingControl._image_BaseDir and FillingControl._image_Extension. The same cleanup is happening elsewhere, where magic numbers such as the measurement rates are being replaced with named constants.

The two load sites handle errors differently, and both must behave as they do now. The settings load has no catch, so a missing file still throws to the caller. The valve load swallows errors and keeps the previous image. The constants need the exact same values, including the trailing slash and the leading dot, so that the resolved paths stay identical. A test should check that a known key still resolves to the same file under the startup folder.